Several test classes each keep their own private helper for looking up a row's id by column value, or for inserting a row and getting its new id. The copies drift: one returns an object, one a string, and one test queries without MAX. These lookups should live in one shared place, so every test finds ids the same way and returns them as strings ready for posting.

At present SiteTests has a private static Id that runs "SELECT MAX(id) FROM {table} WHERE {column} = @p0" through Site.Sql and calls ToString on the result. CatalogueTests has the same helper, but it returns object, so callers add ToString at most uses. CategoryTests skips the helper and runs a plain "SELECT id ... WHERE name = @p0", which would break if a name ever matched more than one row. LoanTests and StatisticTests each define their own Insert that appends "; SELECT LAST_INSERT_ID()". The cause is simply copy-paste.

I am putting public static Id and Insert on Site, next to Sql, and both return string. Returning string means Post arguments and URL concatenation no longer need ToString, and that removes the object/string mismatch. Keeping MAX(id) settles which row wins when test data repeats a value. In this file I delete the local Id and call Site.Id from the announcement and admin tests. CatalogueTests and CategoryTests switch to Site.Id, and the two insert helpers become Site.Insert. Nothing new needs a test. The existing tests should pass unchanged, and that shows the shared helpers find the same rows.